When a grid is exported to PDF, the smaller row font meant for PDF output never shows up. The exported file keeps the font the document had when it was first built. Separately, the PDF export leaves the view's print appearance and print-style settings changed afterwards, so later exports or prints of the same view inherit that font. PDF exports should use the intended row font, and the view's print settings should be as they were once the export finishes.

Right now the document is built once, in the setup code that wires up the marginal header and footer handlers and then calls printableComponentLink.CreateDocument(). The comment there even admits that SaveFile changes the PDF row font afterwards, so the change has no effect. In the PDF branch, SaveFile sets AppearancePrint.Row.Options.UseFont and OptionsPrint.UsePrintStyles to true and AppearancePrint.Row.Font to newFont, then calls ExportToPdf on a document that was already generated. Those assignments only mutate the view and never reach the output. They also stay on the view permanently.

One option would be to move the font change ahead of the first CreateDocument. That would push PDF-specific styling into shared setup, and HTML and the other formats would get the font too. I'd rather keep it local to the PDF case. I'll capture the three old values, apply the PDF settings, call CreateDocument again, export, and restore the settings in a finally block so an export failure doesn't leave the view altered. Rebuilding costs a second document generation, but only for PDF. The setup comment should be updated to say PDF rebuilds.

Tests should check three things. First, a PDF export uses newFont for the rows. Second, after the export, successful or throwing, the view's row font, UseFont and UsePrintStyles match their prior values. Third, a following HTML export is unaffected.